Beasts the player has already passed show no stars, or show stars left over from earlier use of the item, because earned stars are loaded only for unlocked beasts. Passed beasts should display the stars actually earned, so players can see their progress on completed levels.

In Init, the star count is read from Account.Instance.Info.beastsStars only when itemState equals BeastItemState.Unlocked. A doc comment even records the consequence: a Passed item keeps whatever BeastStarAmount the component already held, which is zero on a fresh item. Passed is exactly the state where stars are most likely to exist, so this condition is backwards for what the UI needs. I'm changing the condition to anything other than Locked. Adding Passed to an explicit check would also work, but excluding Locked keeps any other non-locked state included. The ContainsKey guard stays, so a missing entry still leaves the current value alone.

That leftover-value path remains, for a Locked item and for a Passed item with no entry. I'll check whether the rest of Init resets BeastStarAmount, and what other changes use it. The stale comment goes, since it no longer describes the behaviour. A test should give a Passed item a stored entry and assert BeastStarAmount matches it, and check that a Locked item never reads from the dictionary.